The factory methods that hand out constraints all store the new object in a local called `provider`, but what they build and return is a constraint, not a provider. When reading or stepping through these methods, that name suggests a different role. It also does not match the file's `a`-prefixed naming style, as in `aTargetObject` and `aTargetName`. Every factory method should use one clear local name that says the value is a constraint. Nothing callers see, and no runtime behaviour, may change: this is a readability and consistency cleanup only.

Every factory method in this region of `TalvoTec.Constraints` follows the same steps. It first checks whether assertions are active; if they are not, it returns the shared null singleton, such as `NullObjectConstraint.Instance` or `NullNumberConstraint.Instance`. Otherwise it creates a concrete constraint (`ObjectConstraint`, `NumberConstraint`, `RectangleConstraint` and so on) and keeps it in a local typed as the matching interface. It subscribes `this.FailedEventHandler` to that local's `Failed` event and returns it. The boolean method is the exception: it does not return the constraint but calls `IsTrue()` on it straight away. The environment-info method builds its constraint with no arguments.

The issue is only the local's name. It is always `provider`, yet its type is always an `I…Constraint` and the object is the constraint the caller will go on to use. A reader scanning the file could easily think a separate provider object is built and that the constraint comes from it somewhere else. The parameters in these signatures use an `a` prefix (`aTargetNumber`, `aTargetName`, `aTargetGenericListObject`). So I am renaming the local to `aConstraint`, which names what the value is and follows the same prefix style.

I am keeping the change to a plain rename in every method and not folding the repeated create-subscribe-return steps into a shared generic helper, even though the near-identical bodies invite it. A helper would change the code's structure, could bring in generic constraints on the interfaces that I would need to check, and would turn an easy-to-review cleanup into a refactor. The boolean method also breaks the pattern, since it calls `IsTrue` instead of returning. The aim here is naming, so each body keeps its current shape and only the identifier changes.

There are a few places to be careful. In the boolean method the order matters, as its comment says: the handler has to be subscribed before `IsTrue()` runs. The rename must not move those statements. In the generic-list overload, a plain object still goes into `ListConstraint`, and the rename does not affect that. The early-return branches that give back null singletons do not touch the local at all, so they stay as they are. The comment in the object method still speaks of "the provider's handler". It describes the subscription, not the variable, and I am leaving its wording as it is.

Beyond this file I do not expect anything else to need changing. These are method-local variables, so no caller, interface or other class can refer to them. Still, it is worth a quick search for `provider` elsewhere in the file to be sure no method was missed. The goal is for every factory to end up with the same local name, and a leftover `provider` would undo that consistency.

Since nothing observable changes, the existing tests for these factories should be enough and ought to pass untouched. What they should cover is the behaviour the rename must keep. With assertions off, each factory returns its null singleton and a failing check raises nothing. With assertions on, a failing check on the returned constraint goes through `FailedEventHandler` and raises the configured exception. For the boolean method, a false value is reported, which proves the handler is still attached before `IsTrue` runs.